A CreateDocumentStatement can be written through its modifiable interface, but Language, CustomId and Outputs cannot be read back through it. The class also does not declare the read-only statement interface. Callers holding the modifiable view need to read what they set, and the EditDocument counterpart should behave the same way.

Today CreateDocumentStatement implements IModifiableCreateDocumentStatement. It implements IModifiableStatement.Language, CustomId and Outputs explicitly, with only a setter each, and the setter forwards to the base Statement member. Anyone who holds the statement as the modifiable interface can set these values but cannot read them back without casting. Probably the interface now needs a getter as well. I add a getter to each explicit member that returns base.Language, base.CustomId and base.Outputs. The storage stays in Statement, so the explicit setters and the getters stay in sync. I avoid adding a separate field.

I also list ICreateDocumentStatement on the class so the read-only view is declared alongside the modifiable one. EditDocumentStatement has the same pattern and gets the same getters and interface. A parsing test should parse a CreateDocument and an EditDocument that include Language, CustomId and Outputs. It should then check that each value reads back correctly through both the modifiable interface and the read-only view.